In the image info view, changing the JPEG quality when no recipe is selected causes a null reference failure. This happens because the quality value is written into the selected recipe item unconditionally. The quality change should simply have no effect on a recipe until an item is actually selected, so the view no longer fails.

On the kJpegQuality event, the handler assigns _jpegQualityDataEvent.Data straight to SelectedRecipeItem.JpegQuality. The comment claims the constructor's call to UpdateSelectedRecipe guarantees an item exists, but that call probably leaves SelectedRecipeItem null when no recipe is selected. In that state any quality change dereferences null. The fix I want is to guard the write: assign only when SelectedRecipeItem is not null, and rewrite the comment so it no longer claims a guarantee that doesn't hold.

I could instead make UpdateSelectedRecipe always produce an item, or create a default item here. Either would invent a recipe the user never chose, so a local null check is the narrower choice. One side effect is that a quality value set while nothing is selected is dropped rather than remembered. Whether a later selection should pick it up still needs a look. A test should raise kJpegQuality with no recipe selected and expect no exception. With an item selected, it should expect JpegQuality to equal the event's data.